In the Arrow component, the local variables that receive the NavMesh sampling results in both distance routines (the coroutine and the one-shot version) are named with a leading underscore, `_startPosition` and `_endPosition`. In this project that prefix marks private fields, so a reader takes these locals for class state. The names also call them positions when they are NavMeshHit results. The wanted outcome is that these locals follow the local naming convention and say what they hold. Behaviour must stay exactly the same. This matches similar renames being made elsewhere in the project.

Both `CalculatingDistance` and `MomentaryCalculatingDistance` call `NavMesh.SamplePosition` twice, once for the start point and once for the mark's position. Each call writes its result into an inline `out NavMeshHit` variable, and the code then passes the `.position` of each into `NavMesh.CalculatePath`. If either sample fails or no path is found, `distance` stays 0. The comment in the coroutine notes that a distance of 0 makes that mark preferred. The problem here is only the names. `_startPosition` looks like a field next to the real fields, and it reads oddly beside the method parameter `startPosition`, which differs from it only by the underscore. It also hides the fact that these are hits rather than vectors, so `_startPosition.position` reads awkwardly.

I'll call them `startHit` and `endHit`. The hit suffix states the type, and neither name collides with the `startPosition` parameter or with `markTransform`. I'm choosing a rename over extracting a shared helper, even though the two methods plainly duplicate the sampling-and-path block. Merging them would change structure in a pass meant only to fix naming. The coroutine's yield timing and any other differences between the methods would then need review of their own.

The variables are scoped to each method, so the only uses to update are the matching `CalculatePath` arguments in the same method. Nothing outside the methods can refer to them. The 10000f sample radius, `NavMesh.AllAreas`, the zero-distance fallback and the corner-summing loop all stay as they are. No test needs to change. If one exists or is added, it should only confirm that both methods still compute the same distances for a sampled path, and 0 when sampling fails.